Analytics calls to TalkingDataSDK's ExcuteNoParCustomEvent currently pass free-form Chinese strings such as "强化_针筒等级_免费机会" or "兑换_购买金币界面". The same string is copied by hand across several panels. A typo or a wording drift quietly splits one event into two in the dashboard. The event names should come from a single agreed set of stable IDs shared by every caller, so reports stay consistent and mistakes show up at compile time.

In IntensifyNeedle, three events go out as literal strings: the free-upgrade chance, which only fires while the object is active in the hierarchy; the ad-paid upgrade inside the ad callback; and opening the coin exchange PowerPanel when gold runs short. That last string, "兑换_购买金币界面", is also used in IntensifyEnergir, IntensifyCoinEarnings and CurrencyPanel. Nothing but careful copying keeps them identical. I'm replacing each literal with a CustomEventIDEnum member. The gun-level events become state_gunlevel and btn_gunlevel_AD, and the shared coin-panel event becomes state_DiaToGold_enter, the same value every other caller uses. A string constants class would also remove duplication, but an enum gives a closed set the SDK method can take as its parameter type. That blocks arbitrary strings outright.

The SDK's ExcuteNoParCustomEvent probably needs a signature change or an overload to accept the enum. I need to check how it turns the value into the ID it reports, so existing dashboards still line up or get migrated on purpose. The enum names look like snake-ish English codes rather than the old Chinese labels. Whether the backend expects those names needs a look. The Chinese comments stay as human-readable hints. The activeInHierarchy guard and the call order in each branch stay as they are. A test should confirm each trigger sends the expected enum value. It should also confirm that no call to ExcuteNoParCustomEvent still passes a raw string.